When a technician taps Undo Travel on a call, the service line comes back with an empty call status rather than NOTIFY. The call should return to the state it was in before it was acknowledged: NOTIFY, not dispatched, with the Acknowledge button offered again. That status should hold both on the phone and on the server after sync. There is also a second problem with mobile tracking off. Once the travel ends, the loading progress must not stay on screen, even when the device is online. Otherwise the technician cannot carry on with the call.

Today the UNDO branch of UpdateStatusCall clears dispatched, received and utcreceived, which is right. It also sets statuscall to an empty string, which is wrong. Nothing afterwards reads a blank status as "waiting for acknowledge", so the line drops out of its normal workflow. The fix is to set statuscall to "NOTIFY" in that branch, because that is what a line holds before it is acknowledged. I will also update the summary comment so it says the undone line is NOTIFY again. I considered restoring whatever status the line had before the travel. That would mean storing history, and undoing travel always returns to the pre-acknowledge state anyway, so one fixed value is enough.

The schedule test for W5002 currently expects "" after an undo, both locally and on the server after SyncTransactionData. Those assertions have to expect "NOTIFY" now. They should keep checking that dispatched stays false and that CheckDispatchedCall for W5001 still returns null.

A separate issue sits on the page that runs the travel. Its finally block hides the loading alert only when NetworkIndicator.GetNetworkStatus() is false. So when the device is online and tracking is off, the progress stays up after the travel ends. I will hide it unconditionally in the finally. A hide call when nothing is showing is probably harmless, but I still need to check the IAlertProcess implementation to confirm that.

For the app journey I will extend step 410 so it runs before tracking is turned on, using the seed, where tracking is off. The phone opens W5001, acknowledges and travels, then answers the device prompts. The test asserts TRAVELING and that no "!! android progress" is left showing. It then taps btnUndoTravel, answers Ok, closes, and expects NOTIFY plus btnAcknowledge on screen. It waits until the server row reads NOTIFY and not dispatched. I will lift the service accessor to the top of the method so the existing tracking section below can reuse it, and reuse the screen variable there as well.